The repeater diagnostics list code is hard to follow because of its local variable names. The calibration button cell is held in a variable called `cmd`. In the branch for unallocated repeaters, the default values and the stored RSSI, battery, noise and version items sit in terse names like `sourcer`, `vir`, `bat`, `noi` and `ver`. A small helper that returns items also uses a throwaway `temp`. I want these names to say what they hold so the code is easier to read and review. The list must look and behave exactly as it does today.

The repeater loop builds one list row per repeater, up to `_screenDevice.Panel.Quantities.Repeaters`. For an allocated repeater it links the RSSI, battery voltage, noise level and version cells to live bundle items through `Linkage`. It also creates a plain `GLVSubItem` with the calibration button text. For a repeater that is not allocated, it takes the default for each of the four readings from `_screenBankStorage`, copies that value into the stored item for the slot, and links the overwritten item into the row. It then adds the same calibration cell and leaves the signal level text empty. After both branches, the sub-items go into the row in a fixed order, and the row is added to `glListViewRepeater`.

There is no functional problem. The trouble is readability. `cmd` hides the fact that the cell is the calibration button, and a reader has to find the resource name to learn that. In the unallocated branch, `sourcer` holds a default value and is reused for each of the four readings. `vir`, `bat`, `noi` and `ver` are the stored items being overwritten, but `vir` gives no hint that it is the RSSI item. The comment above that block explains the intent, but the names work against it.

I will rename instead of restructuring. I could pull the four copy-default-then-link sequences into a helper, since they differ only in the variant name getter and the column index. That would change the shape of the method, though, and would call for more careful review of the side effect on `_screenBankStorage`. A pure rename carries no risk. `cmd` becomes `calibration`, and because it is declared before the loop and used in both branches, every use changes together. `sourcer` becomes `defaultItem`. I keep it as one reused variable, as it is now, because it only ever holds the current default. The per-reading stored items become `rssiItem`, `batteryItem`, `noiseItem` and `versionItem`. The cell variables `rssi`, `batlvl`, `nois` and `vers` are already readable enough, so I leave them alone to keep the change small.

I must not touch the arguments. The defaults are looked up by `j` and the stored items by `i + 1`, and the column indices passed to `Linkage` are 3, 4, 5 and 7. All of these stay exactly as they are. Whether `j` and `i + 1` always refer to the same slot still needs a separate look. Folding that into a rename would mix a behaviour question into a change meant to have none.

One other spot gets the same treatment. In the `GetItems(Direction)` overload, a local `tagOperationResult` named `temp` is passed by ref to the two-argument overload. I rename it to `result`. It is local and has no effect beyond that call.

No behaviour should change, so a test should pin down what exists now. For an unallocated repeater, the stored RSSI, battery, noise and version items should end up equal to their defaults. Each row should have its sub-items in the same order, with the calibration button text between noise and version. The signal level cell should be empty in the unallocated branch. These checks should pass unchanged before and after the rename, and a compile confirms no stale reference to the old names remains.